When the mouse is over a tile where an army stands on a city's district (or a point of interest, or a kaiju's garrison), the world cursor picks what lies on the ground first. Clicking that army never opens its action list, so a player cannot, for instance, fortify a city from the army standing in it. Also, a left click on an empty tile leaves the army's cursor and its action list open. The army on a tile should win the pick over the ground, and a left click that picks nothing should drop the selection and go back.

Setting HighlightedWorldPosition gathers every active CursorTarget that is an IWorldPositionable on the given tile. It passes them to ICursorTargetService.Highlight in whatever order FindObjectsOfType returns them. When an army stands on a district, that order can put the district target ahead of the ArmyWorldCursorTarget. A click then resolves to the ground and the army's list never opens. The smallest fix is to sort the matches so armies come first: an OrderBy that ranks ArmyWorldCursorTarget as 0 and everything else as 1. OrderBy is a stable sort, so the rest keep their relative order and nothing else is reprioritised. I prefer this to special-casing districts, because it matches how picking works, with what stands on the ground hit before the ground. I will update the doc comment to say so.

For the empty click, WorldCursor has no click handling of its own today, so I will override OnCursorClick and call base first. If the button is Left, IsAbleToBackOnLeftClick holds, and no target passes ValidateSelection, I call CursorTargetService.Select(null) and then Back(). Checking ValidateSelection rather than whether the array is empty matters. A tile can carry targets that refuse selection, and a click there should still count as picking nothing. Gating on IsAbleToBackOnLeftClick keeps cursors that must not back out on left click unchanged. Whether a derived cursor can reach this handler after base.OnCursorClick has already switched cursors still needs a look.

Tests should pin both paths. Clicking the fortify action on an army that stands on its city's district should add BoosterFortify to the city. A click on an empty tile should then return the current cursor to WorldCursor and hide ArmyActionModalPanel. Tests that opened cursors directly should now go through the click path, and scenes that leave armies behind may need to disband them so later picks stay clean.